Shared code has no way to ask the running Android app for its own version string. It should be able to read the installed package's version name, for example to show it in an about screen or include it in diagnostics, without touching Android APIs directly.

The Android setup currently registers lazy singletons for user preferences, string resources and locale, each pairing a core interface with an Android implementation. Nothing answers "what version is installed". The core interface INMAppInfoService in QuasaDex.Misc.Core.App and its Android implementation NMAppInfoService in QuasaDex.Misc.Droid are new. The implementation reads VersionName from PackageManager.GetPackageInfo for the application context's package name. To resolve it, I need to add the using for the core namespace and one more Mvx.LazyConstructAndRegisterSingleton line next to the others.

I follow the existing lazy registration rather than constructing the service eagerly. The constructor takes IMvxAndroidGlobals, which MvvmCross should be able to inject on first resolve. Other platforms probably need their own registration if they have setups; that still needs a look. A test should check that the interface resolves to a single instance and returns the manifest's version name.